Dragging rows in the in-progress task grid and the overdue task grid does not work reliably: nothing records which row was pressed or where, so a drag cannot tell what to move or when to begin. Pressing a row and moving past the system drag threshold should start a drag of that row in both grids; pressing empty space should not.

The in-progress grid task_active already has a MouseMove handler that reacts while the left button is held. The drag code probably expects to know which row was pressed and a small rectangle around the press point, via rowIndexFromMouseDown and dragBoxFromMouseDown, which are probably declared near rowIndexOfItemUnderMouseToDrop. Nothing fills these in when the button goes down, so the move handler has no starting row and no threshold to compare against. I plan to add a MouseDown handler that uses DataGridView.HitTest to find the row. If it hits a row, it builds a rectangle of SystemInformation.DragSize centred on the cursor. If it misses (RowIndex is -1), it sets Rectangle.Empty so no drag starts.

The overdue grid task_over needs the same behaviour. I make its handler call the active one and pass sender through, rather than copying the logic. I leave off the Handles clauses, so I still have to wire both grids' MouseDown events with AddHandler or in the designer, and check that task_over's MouseMove uses the same fields. A test should cover three cases: pressing a row and moving past the drag size starts a drag of that row, a small jitter does not, and pressing outside any row never drags.